A shader that fails to compile is compiled again and logged again every time the same id is requested, so one broken shader floods the diagnostic log and wastes work every frame. Once an id has failed, it should stay failed, without recompiling or logging again, until it is deleted. Callers should still get the original error message. Also, `BlendMode.Opaque` should draw with blending switched off, as `None` does. The FBO push should read the draw framebuffer binding. The ES3 probe log line should describe the shader strategy actually in use.

Right now `_failedShaders` is a `HashSet<string>`. `ReportShaderFailure` adds the id to it, writes "[Vibe.GL] Shader '{id}' failed to compile" through `_diagnosticLog` or `Console.WriteLine`, and passes the message to the callback. Nothing on the compile path looks at that set before starting work, though. Every new request for the same id builds a new `StringBuilder`, fires `ShaderCompileQueued` and goes through compilation again. A patch that asks for its shader every frame therefore prints the same error every frame and never settles.

I am turning the set into a `Dictionary<string, string>` from id to the trimmed error message. The compile entry point gets an early exit placed after the existing guard that returns null. If the id has already failed, it invokes `onCompiled` with the stored message and returns it, and it does so before `ShaderCompileQueued` fires or any GL work is queued. Storing the message, rather than only remembering that the id failed, lets a caller that arrives late get the same error text the first caller saw. A caller that checks for a non-null result can then tell failure from success the same way it does today. I am not keying the cache on the source text. The intended contract is that a failed id stays failed until `DeleteShader` clears it. So I need to check that `DeleteShader` really removes the id from `_failedShaders`. Otherwise a fixed source submitted under the same id will never be compiled, which matters for hot reload of shader files. Any caller that replaces a source should probably delete first.

There are three smaller fixes alongside. `BlendMode.Opaque` currently falls through to the branch that enables blending. Opaque means writing the source as it is, which is simply blending switched off, so it joins `None` and both call `_gl.Disable(EnableCap.Blend)`. In the FBO push I read `GetPName.DrawFramebufferBinding` instead of `FramebufferBinding`. What gets saved and later restored is the draw target, so the name should say that. The two probably share a GL value, so this is mainly about making the intent clear rather than changing behaviour. The ES3 floor probe log line claims a GLES/WebGL versus desktop split. The strategy is ES 3.00 sources under `#version 330 core`, and the text should say that. I should confirm that the shader preamble code really does this.

The edge cases are a shader that fails, is deleted, and is requested again. It must compile and log afresh. A failure reached through any path that goes via `ReportShaderFailure` should also end up cached. A null `onCompiled` must stay harmless on the early-exit path.

Tests should pin down several things. Requesting a broken shader twice must produce exactly one "failed to compile" log line. `ShaderCompileQueued` must fire only once. Both callbacks must receive the same message. After `DeleteShader`, a request must trigger compilation again. Setting `BlendMode.Opaque` must leave blending disabled. A new player patch test checks that console output contains no "[ERR]", but it does not catch a regression in repeated logging, because the shader failure line carries no "[ERR]".